When a MIDI file has a note with no matching note-off, the warning that should name the time in seconds (to two decimals) does not build or show correctly. The warning needs to show that time reliably, so the user can find the faulty note.

When the search for a note's matching off event runs past the end of EventInfo, the code shows a warning with StartTime / 1000 formatted as "0.##". It then sets NoteOffTime to StartTime + 1. The call is written as a bare Format. Inside this class that name probably binds to something else, maybe a member about the MIDI file format, instead of the VB string formatting function. So the message either fails to compile or formats the wrong thing.

The smallest fix is to name the function fully as Strings.Format. Renaming the class member would touch every caller, and I want to leave the rest of the class alone. The "0.##" pattern, the NoteOffTime fallback and the message text stay as they are. Any other bare Format calls in this class probably need the same check. A test should load a file with an unterminated note and confirm the warning shows the seconds value, such as 1.5 for a start at 1500 ms.